Saving attachments locally groups them by document, but the grouping is off. Attachments without a DocumentID crash the save. When the document changes, the count and the "first" attachment handed to document creation belong to the wrong group. An empty list still tries to create a document from nothing. Separately, asking for the next page of job-header documents re-queries even when no skip token is left. Each group should produce exactly one correct document, and paging should stop cleanly.

In the attachment loop, I bump attcount and set firstAtt2 before checking whether the DocumentID changed. The group-change branch therefore sees a count that already includes the new attachment, and firstAtt2 already points at it. The branch then resets attcount to 0, so the current attachment is lost from its own group's count. A null DocumentID gets a fresh Guid only inside the SaveLocalAttachment call. The attachment itself keeps null, so currentDocId = attachment.DocumentID.Value at the bottom of the loop throws. After the loop, CreateDocumentFromAttachment runs unconditionally, even when the list is empty and firstAtt2 was never set.

My plan is to assign the Guid onto attachment.DocumentID first, so the comparison, the save and currentDocId all use the same id. The group-change check then runs before the current attachment is counted, and only after it do I increment attcount, set firstAtt2 and save. The block that closes the previous group needs a look to confirm it uses firstAtt2 and attcount as the finished group's values. I guard the final call with attcount > 0 rather than a null check on firstAtt2, because the count is what says a group exists.

For paging, GetNextDocumentsByJobHeader returns an empty list when _fieldServiceDataSource.SkipToken is empty, instead of calling GetDocumentsByJobHeader again. Tests should cover several things:
- an empty attachment list creates no document;
- a null DocumentID saves without throwing;
- two consecutive groups each get their own correct count;
- next-page requests with no skip token return empty data.